When several threads render pages at the same time, the image, mask and image-with-mask paths look up and read back entries in the shared rendering cache without holding the cache's own lock. Writes to that cache already happen under its lock. A lookup can therefore run while another thread writes, which can corrupt reads or throw intermittently. Every access to the cache, reads as well as writes, should be serialized so that concurrent rendering of shared images behaves reliably.

Today each of the three image paths does the same thing. It locks the image node so that two threads don't scale the same image at once. It calls renderingCache.TryGetValue(node, ...) with no other lock held. On a miss it builds the image and stores the inverse matrix into the cache; the comment says that write happens under the cache's own lock. Afterwards it indexes renderingCache[...] directly to read back the inverse matrix, or for the image-with-mask case the object array. The node lock only keeps out threads working on that same node. Another thread working on a different node can be writing to renderingCache at the very moment of these unguarded reads. Probably that is a Dictionary-like collection, which does not support concurrent reads alongside writes.

The fix I want is minimal: wrap each TryGetValue and each read-back in lock (this.renderingCache), and keep the outer node lock as it is. I capture the TryGetValue result in a local boolean so the cache lock stays short and is not held across the expensive image scaling. Holding it that long would serialize all image work. I'm not switching to a concurrent dictionary, because the existing writes already rely on locking renderingCache itself, and I'd rather match that pattern. Lock order is always node first, then cache, so no new deadlock risk appears, assuming nothing elsewhere takes the cache lock before a node lock. That still needs a look. I also update the comment to say reads are locked too.

A test should render documents with many distinct images, masks and masked images from several threads in parallel. It should assert no exceptions, and identical output compared with single-threaded rendering.